When the bolts of a rail profile are listed, for example under EOTA with GV material on channel 38/17, diameters can go missing from the choice. Bolts are named like "HS 38/17 M16 x 60", the length is dropped, and bolts whose names end up equal are counted once. Each diameter must still appear with every strength class (M12 and M16, each as 4.6 and 8.8) in a stable order. Without this, users cannot pick a bolt that the database actually ships.

The bolt factory in the Project assembly builds bolt names from the database rows. It cuts the length off at " x", so "HS 38/17 M16 x 60" becomes "HS 38/17 M16". It then adds coating and strength class and keeps only one bolt per resulting name. That cut has to keep the diameter. If it removes the diameter, or misses the length, M12 and M16 bolts either collapse into one entry or stay apart by length and repeat. Probably the real names do not always match what the cut expects. The existing repository test still looks for "HS 28/15 M10x30", but the names it checks against are probably spelled "HS 28/15 M10 x 30". That expectation has to match the name as the repository returns it.

I want to pin down the factory's output, not only the repository, because the user sees the factory's list. BoltFactory is not reachable by type from the test project, so I load it by its name from the assembly of FactoryServiceFactory. I create it with a faked IApplicationService. A faked IRail whose profile is named "38/17" is enough for createBolts. I call it on the open connection with EDesignCode.EOTA, EBoltMaterial.GV and null for the last argument. That exercises the naming and the de-duplication without any WPF services.

The test asserts the exact sequence "HS 38/17 M12 FV/GV-S 4.6", "… M12 … 8.8", "… M16 … 4.6", "… M16 … 8.8". This checks four things at once: both diameters survive, each class appears once per diameter, no length leaks into a name, and the order is fixed. The repository test keeps its resistance checks unchanged. Only the expected bolt name moves to the spaced form.